Several connection settings in the properties panel should only accept a small, known set of values: terminal type, log type, TCP keepalive, X11 forwarding, scrollbar, connection sharing, proxy, the PType setting and the copy-files log level. Today they probably behave like plain text fields, so a user can type a value the program does not recognise and only finds out when a session misbehaves. Agent forwarding already offers a closed drop-down list. These settings should work the same way: show the allowed choices and let the user pick only from them, so stored connections stay valid.

The namespace already has AllowAgentForwardingStringConverter, a StringConverter subclass. It tells the property grid that standard values are supported, that they are exclusive, and it supplies them from a string array. That is how agent forwarding gets a closed drop-down. The other enumerated connection settings have no such converter yet, so the grid probably treats them as ordinary strings and accepts any text typed in.

The root cause is simply that nothing tells the grid what the legal values are for these properties. The grid learns about standard values only through the TypeConverter attached to a property. So each of these settings needs a converter that answers the same three questions that AllowAgentForwardingStringConverter answers.

I considered writing one generic converter that picks its array from context.PropertyDescriptor.Name. That would avoid nine near-identical classes, but it ties the converter to property names as strings and silently yields nothing if a property is renamed. A TypeConverterAttribute takes only a Type or a type name, so I can't pass an array as a parameter either. Following the existing pattern keeps each converter obvious and greppable, one class per setting, each pointing at a matching array on Info.Connections: TerminalTypeStringArray, LogTypeStringArray, TCPKeepAliveStringArray, X11ForwardStringArray, ScrollbarStringArray, ConnectionSharingStringArray, PSshProxyStringArray, PTypeStringArray and CopyFilesLogLevelStringArray. Each class gets a short doc comment pointing back to the agent-forwarding converter, so the shared behaviour is stated once rather than repeated.

Those arrays have to exist on Info.Connections with exactly these names. I still need to check that each one is defined and that its contents match what the session code writes and reads. The converters also do nothing until the corresponding properties on the connection info class carry a TypeConverter attribute naming them, so that class has to change too. I also want to confirm that these classes are referenced as Core.* wherever the attribute is applied, since they live in the Core namespace.

Some edge cases need thought. Because GetStandardValuesExclusive returns True, the grid turns the field into a pick-list with no free typing. A connection file that already holds a value outside the list will still show that value, but the user cannot re-enter it once they change it. That is acceptable, but worth knowing when older files are loaded. If an array were empty, the drop-down would be empty and the property effectively uneditable, so the arrays must never be empty. The StandardValuesCollection is built fresh on every call, so if any array is filled from localised text at runtime, the list follows whatever the array holds at that moment. The conversion itself stays plain StringConverter behaviour, so the stored type remains String and serialization is unaffected.

A test should create each of the nine converters and check three things: GetStandardValuesSupported and GetStandardValuesExclusive both return True, and GetStandardValues yields exactly the elements of its Info.Connections array in the same order. A second check should use reflection over the connection info properties to confirm that each intended property carries the matching TypeConverter attribute. That catches a converter that is defined but never wired up.